The headless test harness has no event system, so nothing can hold a selected control and keyboard navigation on forms is never exercised. Choosing a game mode after the battle scene has loaded is also untested. I want tests showing that Tab moves the selection down the feedback form, and that a mode chosen later shows only that mode's object. Regressions in both currently go unnoticed.

The scene setup is about to get a real EventSystem, registered as EventSystem.current, with an InputNavigator on the same object and woken through Messages. So these tests can read EventSystem.current.currentSelectedGameObject directly and do not need to fake selection. For the navigator test, I open SendFeedbackScreen, select the _email TMP_InputField and hold Tab in Input.KeysDown. Each Time.Advance(0) runs one update with the key down. After the first update the selection should be the _feedback field's game object. After two more updates it should have wrapped to the navigator's first-selected target, which on this form ends up null, so I assert null. I need to clear KeysDown before asserting, because a failed assertion must not leave Tab held for the next test.

For GameModePicker, I load the battle and capture the object the picker shows by default. Then I set GameModePicker.GameMode to Tutorial and advance one frame. The test pins two things: the earlier object is now inactive, and the tutorialGameMode field's object is active. This covers a mode picked after startup, not only at wake-up. Alongside this, the console driver gets a "key" command, and its Click selects any Selectable, not just Buttons. Built components also take their field's name, so the printed selection is readable.